Viewport serialization in the ValleLia.Entities.Drawing namespace refers to the viewport-name print settings by short type names. Those names no longer reliably resolve to the ValleLia.Drawing types, so the Read and Write paths either fail to compile or bind to the wrong type. Make reading and writing of the viewport-name settings (enable flag, print type, position, colour, font and the rest) use the ValleLia.Drawing types unambiguously. Keep the stored keys and values exactly as they are so existing drawings still load.

Both the read path and the write path build a PrintViewportNameData and read or write a ViewportNamePrintType enum by their short names. The Alignment enum next to them is already written out in full as ValleLia.Drawing.Text.Alignment. Inside namespace ValleLia.Entities.Drawing, C# searches the enclosing namespaces before the using imports at the top of the file. So if a same-named type is reachable there, it probably takes precedence over the ValleLia.Drawing type I intend. The other places in this namespace that now spell out ValleLia.Drawing.Layout and ValleLia.Drawing.PrintViewportNameData suggest the same cause.

I could add a using alias, as the viewport rendering code does with TextAlignment. Here, though, the file already fully qualifies Alignment inline, so writing ValleLia.Drawing.PrintViewportNameData and ValleLia.Drawing.ViewportNamePrintType in full matches that and leaves no room for lookup surprises. Nothing else in these blocks changes: the key strings, the read order, and the fallback that writes a default instance when printViewportNameData2 is null all stay as they are. The file format is therefore untouched.

The reads pass fields of the new object by ref, such as printViewportNameData.Enable and printViewportNameData2.PrintType. For that to compile, the declared type of the printViewportNameData2 field has to be the same ValleLia.Drawing type, and that declaration still needs a look. A test should round-trip a viewport with non-default name settings through Write and Read and compare every field. It should also check that a viewport with null name data writes every key and reads back default values.